With envelope tracking on, the CW test does not play the power ramp on the 33522B AWG, so ET runs cannot use the ramp alongside the power servo. CW should play the full-scale ramp, and LTE should then switch to its ET waveform.

Both arb-generating methods grow etArbFiles by one, add a new ArbInfo, and set only its fileName to refName. Its refName is left empty. I expect the code that picks an arb by reference name to match on refName, so it would never find the ramp. That still needs a look to confirm. I could change that lookup to match on fileName instead, but other entries may have a fileName that differs from their refName, so that would break them. Setting refName to the same value as fileName in both methods is the narrower fix. The ramp also has to exist on the AWG at all. loadEtSettings clears AWG memory, so the init code should call generateDcRampArb with powerRampArb + ".csv" after loadEtSettings, not before it.

A test should build the program with the ET arb enabled on the simulated bench. After init, the AWG should hold the three LTE blocks plus Power_Ra. With enableEt set, a CW run should hit its target, set SOURCE1:FUNCTION:ARBITRARY to Power_Ra and SOUR1:VOLT to 0.6. An LTE 5 MHz run with ACPR should then switch to LTE_5MHz with OUTP1 on, and closing the instruments should turn OUTP1 off.